The header comment of this file cites sibling parser files by bare numbers: HvParser.14, SparkParser.15 and SparkParser.11. Those names no longer match the descriptive part-file names, so a reader cannot find the referenced rules. The comments should point at the real files again.

The header comment describes SetUnsetKeyword, a rule SparkParser calls, modelled on the Hive parser's rules. It cites its sources as HvParser.14.cs, SparkParser.15 and SparkParser.11. The partial-class files now carry descriptive names, so those numbers point nowhere. As I understand the renaming, they map to HvParser.StartOptionAndLoadData.cs, SparkParser.MaskDropToDatabaseProperties and SparkParser.ComparisonExpressionsToMultiplicativeExpression. The other headers being updated alongside follow the same renaming, so this mapping should be consistent with them. I still want to confirm each target actually holds what is cited: the Hive rules in the first, the SetUnsetKeyword call in the second, the Options call in the third.

Only the comment changes. The using directives and the code stay as they are, so there is nothing to test beyond the build. I could drop the file references altogether, but that would lose the pointer to the rule it was modelled on. The SparkParser.Options.cs reference is already a real name and stays.